Several UI test classes each carry their own copy of the code that starts the Android host stub with a temporary data folder, feeds it commands and collects its output. The copies have drifted apart. The account tests reserve TCP ports for the WSD and mDNS addresses even though those are UDP, and other tests leave the cloud settings unset, so the app could reach real services. I want every test to launch the host the same way, with anything a test does not configure kept on this machine.

In the cloud account tests, RunHost builds a fresh temp data folder. It locates AndroidHost.dll under the stubs folder for the same build configuration and starts it with dotnet and --data. It points both ALROTEC_WSD_ADDRESS and ALROTEC_MDNS_ADDRESS at one loopback port taken from TestData.FreeTcpPort, sets the cloud base and test service to the fake cloud's BaseUrl, writes the raw command string to stdin, reads the output, waits up to 120000 ms, and deletes the folder afterwards. The UI jobs and settings tests have near-identical copies, and each handles ports and environment a little differently.

I'm moving this into one helper in TestData. It takes an optional data folder (null means a new one it owns and removes), a dictionary of extra environment settings, and a list of commands. Before applying the caller's settings, it points WSD, mDNS and the cloud at free loopback UDP ports, so nothing unconfigured leaves the machine. A small Cloud(baseUrl) helper gives the two cloud settings. The settings tests need to reuse a data folder across runs, which is why the folder stays optional rather than always being temporary.

Here RunHost becomes a one-line wrapper that passes null for the data folder and the cloud settings for _cloud.BaseUrl. One subtlety: these tests pass commands as a single newline-separated string, while the shared helper joins commands with "\n" and adds a trailing one. I trim the trailing newline so stdin doesn't end up with an empty extra line, which the host might treat as a command. The Diagnostics and IO usings go away here, and the other test classes switch to the shared helper. The existing account tests should pass unchanged: same screens, account created and then gone, and the #changePass check.